The shared string helpers are called everywhere by opaque one-letter names, and the same letter does unrelated jobs depending on the arguments. One overload is a case-insensitive equality check and another takes a substring. Reading code that dispatches on firewall types, auth schemes, cache options or aggregate column names means remembering which overload is which, and mistakes are easy to make and hard to spot in review. I want the comparison, substring and split helpers to have names that say what they do, used consistently at every call site. Behaviour must not change at all.

Today `StringPieces.U` has at least two unrelated overloads. `U(string, string)` answers whether two strings match regardless of case. That is how the firewall type is mapped onto `_https.E(...)` for "none", "tunnel", "socks4" and "socks5", and how the auth schemes, proxy SSL modes and cache options are parsed in the other classes. `U(string, int, int)` returns a substring between a start and an end index. `N(string, int)` returns the tail from an index, and `x(string, string)` splits on a separator into a `string[]`. Nothing at a call site like `U(name, 0, name.IndexOf("#"))` tells the reader that it trims at the `#` rather than comparing anything.

The call sites suggest the substring helper uses an exclusive end. In the aggregate branch, `start + name.Length + 2` up to the index of the closing tag extracts exactly the element's inner text. The trailing-slash code passes `Length - 1` to drop one character. So I name the two substring forms `Slice`, with a two-argument overload for the tail and a three-argument one for a range, matching how they are already used. The comparison becomes `EqualsIgnoreCase` and the splitter becomes `Split`. The three-argument form and the tail form can share a name because their arity differs, so overload resolution stays unambiguous.

The code points at another option: call `string.Equals` with an ignore-case comparison, `Substring` and `string.Split` directly. I'm not doing that. The helpers may differ from the framework methods in ways I haven't checked, such as null handling, index clamping or dropping empty entries. Swapping them in would be a behaviour change hidden inside a readability cleanup. Renaming keeps the bodies untouched. I also won't leave the old names behind as aliases, because two spellings would drift back into use. With the old names gone, the compiler flags every call site I miss.

Every caller across the namespace has to move together: this query builder, the schema/cache-option code, the HTTP setup and the date-criteria builder. I have to be careful with other, unrelated members that happen to share these letters. There is a parameterless `U()` on one class, `this.x(dhk)` in the HTTP code, and `options.U(...)` and `options.N(...)`. Those are different members and stay as they are. `EngineHelpers.NN`, used to split the `#`-trimmed path on `_`, is a separate helper. Whether it behaves like `Split` is unclear, so I leave it alone rather than merge the two. `EngineHelpers.Replace` also stays.

For edge cases, the existing `type != null` guard before the comparison in the input-attribute loop stays. I'm not assuming the comparison copes with null. The slice calls that pass `aName.Length` as the end, and those whose end comes from `IndexOf` after a `> 0` check, keep exactly the arguments they have now. Because the bodies don't change, the boundary behaviour doesn't change either.

Tests should pin the behaviour the names now promise. `EqualsIgnoreCase` should accept "SOCKS5" against "socks5" and reject near-misses. `Slice(s, a, b)` should exclude index `b`, and `Slice(s, a)` should return the remainder. A value like `Foo#1` handled by `IsAggregateColumn` and `FixNames` should still trim to `Foo`. `Split` over `AGGREGATE_FIELDS` and comma-separated `includecolumns` should give the same pieces as before. A round trip through the aggregate field-name handling, with a prefixed name ending in "Aggregate", is worth keeping as a regression check.